The temp folder for the Jalnenex XML files is built from WorkingPath with hard-coded backslashes. On a system whose directory separator is not a backslash, such as the new xUnit tests when they run there, the folder path comes out wrong. The path should use the platform's own separator.

Right now m_sTempFilesPath starts from m_oIntegrationObject.WorkingPath. The code appends "\\" when the path does not already end with a backslash, then appends "JalnenexIntegrationTemp\\". On Windows this works. Where the separator is '/', the backslash becomes part of the file name, so the folder created up front is not a real subfolder of WorkingPath. The new tests set WorkingPath under Path.GetTempPath(), call GenerateJalnenexXMLFile and load the file it returns, so a wrong path probably breaks them off Windows.

I am swapping each literal for Path.DirectorySeparatorChar. That keeps the existing rule of adding a separator only when one is missing, and it keeps the trailing separator that later file names are appended to. Path.Combine would drop that trailing separator, which the callers may rely on, so I am not using it. The same block in the sibling agent needs the identical edit. A test should check that the generated file lands inside WorkingPath's JalnenexIntegrationTemp folder, both when WorkingPath ends with a separator and when it does not.